On the camera info form, the button labelled "修改"/"Modify" is named btnCancel, and its handler is btnCancel_Click, even though it renames the camera. The name misleads anyone reading or testing the form. The button's name and its handler should match what it actually does.

Right now the camera form has btnCancel. It sits at 107, 293 with the text "修改" or "Modify", and its Click event goes to btnCancel_Click. That handler runs the rename logic and still requires all six fields. In camera-view mode the button is enabled and btnSure is disabled; in add mode it is the other way round. Nothing about the button cancels anything, so the name is simply wrong. I will rename the field to btnModify and the handler to btnModify_Click, and leave the layout, text, tab index and behaviour as they are.

Keeping the old name and only adding a comment would leave the confusion in place. The rename has to reach the designer declaration, Controls.Add, the event wiring, both enable toggles and both language text setters. The tests find the handler by its string name through Ui.Click. They must change to "btnModify_Click", or they will fail at runtime rather than at compile time. The existing checks should keep passing unchanged: the form hides after a rename, and the tree becomes "cam2:1", "127.0.0.22:0". The test that waits on modifyThread should also be unaffected.